The Administration service is meant to offer two new lookups: the base URL of an application from the marketplace configuration, looked up by company code, portal code and realm, and the skin code for a market ID. The service implementation can run the matching business transactions. However, the administration service adapter cannot yet convert these request messages into transaction inputs, or convert the URL lookup's output back into a response message. Until it can, the new operations do not compile or return anything useful. The contract messages and the entity transaction types need to be mapped both ways.

The administration service adapter is a long list of static Transform overloads. Each one null-checks its source, creates a new target and copies fields across one by one. The service implementation now has GetUrlForApplicationInMarketplaceConfigurationImplementation and GetSkinCodeByMarketIdImplementation. Both follow the usual pattern: open a RepositoryContext, build the transaction, set its Input with Transform(request), execute it, and return Transform(transaction.Output). Overload resolution on the adapter needs a matching Transform for every type involved, and several of those overloads do not exist yet.

I will follow the existing adapter convention and not write some generic mapper, so the new operations read the same as every other one. For the URL lookup I need three overloads. The first maps the request message to the transaction input, copying CompanyCode, PortalCode and Realm. The second maps the transaction output to the response message by transforming QueryResult. The third maps the GetUrlForApplicationInMarketplaceConfigurationQueryResultSet entity to its data contract, carrying BaseAddress. For the skin code lookup I need the request-to-input mapping, which copies MarketId. The output type name ends in "Ouput". That spelling is unclear, but the parameter has to match the real entity type name exactly, so I will keep it as it is.

As for edge cases, every overload returns null for a null source, and that cascades. If a transaction output carries a null QueryResult, the response has a null QueryResult and nothing throws. Strings and the market ID are copied as they are, with no validation. Validation belongs in the business transaction.

The skin code implementation also calls Transform on GetSkinCodeByMarketIdBusinessTransaction's output. I still need to check whether an overload for that output type already exists in the adapter, and add one if it does not. I should also confirm that the contract message types and the service operation declarations are in place. Tests should check that each request field reaches the transaction input unchanged. They should also check that BaseAddress comes through the nested QueryResult into the response, and that a null source at every level returns null and does not throw.